The achievement counters in AchievmentManager use method names that mislead. GetJellyCount and GetBlockCount return nothing and increment a counter. GetLoseJellyBlockCount stores the counts left after a loss. Readers of the session end and block-crush code assume these are pure reads. Rename them to say what they do, with no change in behaviour.

At session end, SessionAssistant loops once per Jelly found by FindObjectsOfType and calls am.GetJellyCount on each pass. On a loss it does the same with am.GetBlockCount for each Block, then passes the jelly and block totals to am.GetLoseJellyBlockCount before AddLoseMatchJellyBlock. In the manager, the first two only do winJellyCount++ and winBlockCount++. The third only assigns loseJellycount and loseBlockcount. The "Get" prefix hides the fact that these are mutations, and that makes the counting loops look like no-ops. I am renaming them to CountJelly, CountBlock and SetLoseJellyBlockCount. I am keeping the per-item loops rather than turning them into bulk adders, so this stays a pure rename.

Every caller has to change together. That means both sites here, FieldAssistant's block-crush path and the achievement test helper. The matching StoreManager and DataManager renames fix similar misleading names in those classes. A test should confirm that the lose-path totals and the jelly and block achievement counts come out unchanged after the rename.